The object stakeout screen sets up its north, east and height arrows with modes named Plana, Pendiente and PendienteRelativa. Other stakeout screens use their own leftover names such as poSmart or MODE_ELEVATION. The StakeoutArrowMode values now have clear, direction-based names. This screen should use them so each arrow shows the right guidance: forward/backward, left/right, and up/down for slopes.

Right now the screen gives both plan arrows the same Plana mode. For slope and banquet objects it picks Pendiente when the object is closed and PendienteRelativa when it is open. Those names come from the older StakeoutArrowMode set. The other stakeout screens are moving to direction-named modes: LeftRight, ForwardBackward and UpDown, plus RefLine* values for reference lines. So this screen has to move too, or it will stop building against the renamed set. I map arrowNorth to ForwardBackward and arrowEast to LeftRight. This separates the two plan directions instead of giving them one shared plan mode.

The height arrow is the awkward case. The new set seems to have no separate absolute-slope and relative-slope modes, so both branches of the isClosed check end up as UpDown. I keep the branch rather than merging it, so a different mode can go back in later if needed. The closed/open difference does not reach the arrow through SetStateValue, since slopeMode is LeftBoundarySlopePercent either way, and I need to check that StakeoutArrow actually draws slopes correctly in UpDown. A test should check that each arrow gets its intended mode and that open and closed slope objects still show the right slope value.